Sound effects only work in the main menu. Every other scene that has a SoundManager (Bank, the cards/upgrade screen, the Shop, and the new-achievement notice) gets one with no clips, so the scripts that play a sound by index there stay silent or fail. Each of these scenes should play the same sounds, at the same indices, as the main menu.

In BuildMainMenu, UIRoot gets an AudioSource plus a SoundManager whose sounds array is loaded in a fixed order: Jump, Upgrade, Click, Coin, Purchase, Chest, Card. The other scenes add the same two components but never fill sounds, probably because each scene was written separately. Scripts pick a clip by its index, so the order has to be identical in every scene. Copying the load list into four more places would let the lists drift apart. I'll move the pair into one static helper, Sounds(GameObject), next to Child and Button, and call it from each scene builder, including the SoundManager root in Bank and the NewAchieve notice.

A test should upgrade a card in the Base scene and check that UIRoot's AudioSource clip is "Sounds/Upgrade". That shows the upgrade screen now has a filled list at the right index. To make the playing clip visible in scene dumps, the host's object description should also print the AudioSource clip name.